Transparent invoice and spinning DTOs expose their Date as a date only, so the time of day stored on the entity is dropped before it reaches callers and reports. The full date and time should be returned, consistently across these DTOs and the repositories that fill them.

Today the transparent invoice repository projects the entity's DateTime into the DTO with DateOnly.FromDateTime, once for the single-invoice DTO built from transparent_invoice.Date and once for the report rows built from x.Header.Date. The spinning repository does the same for its two DTOs. Because Transparent_invoiceDTO, TransparentInvoiceReportDTO and the two spinning DTOs declare Date as DateOnly, the time component is lost. The fix that fits is to widen those properties to DateTime and assign the entity value directly. Keeping DateOnly and adding a separate time field would split one value in two for no gain.

Anything that reads these DTOs probably needs a look. Clients that parse the date, or compare it as a date only, will now receive a full timestamp, and serialized output changes from a bare date to a date-time. A test should check that a stored date with a nonzero time comes back unchanged in both the invoice DTO and the report row.